The skill effects that compute physical or magic damage no longer build against the shared damage helpers. The hit type now has to go in with a value the calculation can read, and effect lookups are keyed by an integer type, not the enum. Every damage effect should compile again and keep its results, including the physical-defence-lowered check.

Right now this effect calls SOLRAZOBattleAssistFunction.GetFinalPhysicalDamage passing hitType as an out argument, so whatever hitType held before the call is thrown away and the helper must assign it. It also calls owner.GetEffectByType with the SOLRAZOSkillEffectType.PHYDEFLOWER enum directly. The helpers now take hitType by ref, and GetEffectByType expects an int, so both call sites break. I switch the argument to ref hitType and cast PHYDEFLOWER to int. Wrapping the old form in a local out shim would hide the point of the change, which is probably to let the helper see the hit type already set on the effect. The same edit is needed in every effect that calls GetFinalPhysicalDamage or GetFinalMagicDamage, including the magic and mixed magic/physical paths.

The edge case with ref is definite assignment. hitType looks like a field here, so the compiler accepts it. Any caller that uses a local still needs a look, because that local must be initialised before the call. The behaviour change to watch is that a stale hitType left over from a previous release now flows into the calculation. A test should set hitType before Release and check the final damage and hit type. It should also check that a target carrying a PHYDEFLOWER effect still sets ispdefLower when realDamageValue is above zero and eff is configured.